Two problems in the image selection window. First, loading a second file in the same window fails: once an image is already loaded, pressing the load button again loses the file path and title the user just typed, so the new file never becomes the request. Second, switching the source to the existing images does not reliably show the stored images, so nothing can be picked and inserted. The user should be able to load one file after another, and switch to stored images and insert one, without reopening the window.

The list of stored images is filled only once, at form setup. That code reads `TerminologyEditor2.TermEditorForm.Bildspeicher()` into `_availableImages`, adds a `ListViewItem` per image to `ListView_AvailableImages`, and puts a DataTable in its `Tag`. The handler that reacts to a source switch calls `ClearAll` and `ToggleFormSize` and nothing more. `ClearAll` probably resets the list or its state, so the stored images are not there when the user picks `OptionButton_Available`. I will move the fill code into its own private routine, call it from setup as before, and call it again at the end of that handler when `OptionButton_Available.Checked` is true. Putting it there, after the reset, means the list is always rebuilt from the current store and does not depend on what `ClearAll` happens to leave behind.

For the load path: when `Frame_Optionen` is visible and `_imageOptions.crn(_isAvailableSource)` is true, the handler calls `ClearAll` before loading. That wipes `TextBox_GeladenesBild` and `TextBox_Titel`, which is exactly the input the load needs next. I will save both texts into locals before `ClearAll` and write them back afterwards, so the reset clears the old state but keeps the new request. Changing `ClearAll` itself is not an option, because the source-switch handler depends on it doing a full reset.

Tests should pin down both paths. After one file is loaded and inserted, set a new title and path and press `CommandButton_BildLaden` again. Check that `_remarkInfo.nrp.ibild_request.bild` holds the second file's bytes and that `titel` is the new title. After switching to the stored images, check that the list shows them. Clicking a row should preview the image, and `CommandButton_SelectAndClose` should insert that stored file's bytes and title.